The "download" step of the instant CDR import wizard has several problems. If a no-data CSV for the same operator already exists for today, a second download fails silently instead of replacing the file. In the 48M layout, CONNECT_TYPE, LAC and CI come out formatted as durations ("00:01:00") instead of their plain numeric values. Quotes inside a value are not escaped, so they corrupt the CSV. Any failure is swallowed with no log entry and no message to the user. Exports should be repeatable and correct, and failures should be visible.

Right now the export opens its output file, named "mCDRNoData_" plus the operator plus today's date as yyyy_MM_dd, with FileMode.CreateNew. A second run on the same day makes that constructor throw. The outer catch is empty, so the user sees nothing happen and the old file stays in place. Switching to FileMode.Create truncates and overwrites, and that is the behaviour a "download again" button should have. Another save path builds the same file name with CreateNew too, so it needs the same fix to stay consistent. I also want that outer catch to put ex.Message into toolStripStatusLabel1. That way a locked file or bad folder at least shows up somewhere.

The 48M branch builds array3 by running CONNECT_TYPE, LAC and CI through TimeSpan.FromSeconds(...).ToString(). That formatting only makes sense for a seconds column. A connect type, a location area code and a cell id are identifiers. Rendering them as "hh:mm:ss" is simply wrong, and large cell ids even gain a day component. I will keep the Convert.ToInt32 step so the existing behaviour for non-numeric input stays: the row throws and is skipped by the per-row catch. The output becomes the plain integer string. The empty-string branches stay as they are. I am leaving the other columns of that branch alone. They are probably genuine durations, and the test for the wizard still expects seconds conversion.

Several catch blocks are bare. When the initial reader load fails, or the first transformation throws, the exception disappears and the table may be left half-filled. I will catch Exception, send it to ExceptionLogging.SendErrorToText, and set the table to null. The existing "if (dG6qnAtSsG != null)" guard then skips further processing instead of writing a partial table. Setting dataTable to null before it is assigned to dG6qnAtSsG gives the same result for the second block. The per-row catch in the 48M loop should only log and carry on, because skipping a bad row is the intended behaviour.

For CSV quoting, each value is already wrapped in double quotes and has its commas stripped. An embedded double quote still ends the field early. Doubling it follows the usual CSV rule. Commas are still removed rather than kept inside quotes. I am not changing that here, because downstream readers may rely on it. The sibling save method needs the same escaping so both writers agree.

Tests should pin down three things. First, calling the wizard download twice into the same folder on the same day leaves only the second run's rows in the file, with the header intact. Second, a 48M export shows LAC and CI as plain numbers while rows with non-numeric values are still skipped. Third, a value containing a quote comes out doubled inside its quoted field. The test helper needs to accept a target directory so the same folder can be reused across two calls.